When a device restart fails because the administrator login is refused, the device's own row correctly reads rst_result_failed. The progress window's header, however, does not report errors for the run. Anyone who glances only at the header takes the run for a success. A declined or failed administrator retry should make the header read complete_with_errors, and a test should check that.

When authentication fails during a restart, the code retries through GUIRestart. That path asks for an administrator login and reissues the restart, and it writes its own row message: rst_result_failed when the login is declined or the retry throws, rst_result_success otherwise. GUIRestart returns void, though, so the caller never learns the outcome. As far as I can tell, deviceHasErr is the flag that feeds the window's overall result, and it is never set from this path. A failed retry therefore probably leaves the header showing a clean finish. My fix is to make GUIRestart return a bool: false at each failure exit, true after the success message. The caller then assigns deviceHasErr from the negation of that value. I prefer this to a second sweep over the progress messages or to setting a shared field, because the method already knows each outcome at the point where it returns.

On the test side, RestartRefusesAWrongAdministratorPassword already drives the declined-login case and checks for the failed row. I want it to also wait for the header label to show the localized complete_with_errors text. The menu program gains a "^text" step that counts as pressed once a visible Label carries that text. The expected final count therefore goes from 3 to 4. The existing check that no restart_device reaches the device log stays as it is.